The client's shared helpers for strings, sound and global utilities are still called under the "Selvinia" prefix across the UI code (SelviniaString, eSelviniaStringKey, SelviniaSound, SelviniaGlobal). The project-wide prefix is now "Havana", and the remaining Selvinia references need to go so the codebase uses one consistent name. The item sell/resolution popup is one of the places still using the old prefix: for the sell confirmation text, the sell sound, and parsing item subtype settings. Its behaviour must not change, only which helpers it calls. The same applies to the other UI handlers that use these helpers.

Right now UI_Hero_Item_Sell_Resolution_EventHandler relies on the Selvinia-prefixed helpers in three places. When it builds the subtype filter, it converts each string in ItemSubTypeList with SelviniaGlobal.GetInteger and casts the result to eItemSubTypeData. When it builds the alert message, it fetches the rank, enhance and level condition texts and the closing sentence STRING_UI_ITEM_OVER_SENTENCE_2 through SelviniaString.GetCommonString with eSelviniaStringKey members. After the sell is confirmed, it plays the Item_Sell sound through SelviniaSound.PlaySoundEvent on the "UI_Sound" bank.

The helpers are being renamed to the Havana prefix project-wide, so every call site has to follow. I'll rename the references in place: HavanaGlobal.GetInteger, HavanaString.GetCommonString with eHavanaStringKey, and HavanaSound.PlaySoundEvent. I'm keeping arguments, key member names and call order unchanged. I considered a `using` alias or a thin forwarding wrapper kept under the old names, which would leave call sites alone. I'm not doing that, because keeping both names alive defeats the purpose of the rename and the other handlers are switching to the new names directly.

The enum member names themselves stay the same: STRING_SELL_ALERT_RANK, STRING_SELL_ALERT_ENHANCE, STRING_SELL_ALERT_LEVEL and STRING_UI_ITEM_OVER_SENTENCE_2. Only the enum type changes. I should still confirm that eHavanaStringKey defines those members with the same string mapping; otherwise the popup would show a different or missing text. The rank line still builds its key as "STRING_RANK_" plus ITEMRANK through StringTable, and the Item_Sell sound still uses the UI_Sound_KeyName enum. Neither of those is touched. The same rename is happening in the gacha mileage, announce, level-up effect, troop destiny, reward and master sell handlers, and likely in further files. A project-wide search for any leftover "Selvinia" identifier is the real completion check, because one missed reference won't compile once the old types are gone.

For testing, a clean compile shows that no old names remain. Behaviourally, selling with rank, enhance and level conditions active should produce the same alert text as before, including the closing sentence. The subtype list should parse the same integers, and confirming the sale should still play Item_Sell.